Two Russian-language comments in this class still describe its partial parts by an old numbered label, "003". That label no longer matches how the parts are named, so it confuses readers looking for where data_section, the constructor and the quality and profile readers actually live. The comments should name the real file and reader classes without the stale number.

The class is split into partial parts. One comment says the data_section and the constructor are in "part of class 003 Data_v1.cs". Another, above GetQualData, says the quality, PRF and PRF25 readers are "readers of part 003 (ReadDataQual, ReadDataPrf)". The code itself already hands off to readDataQual.GetQualData, so the routing is fine. Only the "003" prefix is stale. It probably comes from an old numbering of the parts that the other files being renamed in this effort are dropping. The simplest fix is to remove the number and keep the concrete names, Data_v1.cs and the ReadDataQual and ReadDataPrf readers, which stay accurate after the renaming.

These are comment-only edits in this file, so behaviour does not change and no test is needed beyond a normal build. Elsewhere I still need to check for other "003" references and confirm that Data_v1.cs and the reader class names match the actual files.